Two zone requirements are each tested twice, and neither test in the zone suite covers its whole requirement. Z1 (a zone planned in a thread gets the same layout its seed gives on the main thread) never checks that a new story's zone is actually planned on its own planner thread. The Z4 door test teleports the player onto the door's trigger instead of walking him there, so it never shows that the spell keeps a walking player in. Each requirement should have one complete test in the zone suite, with no second copy in another suite.

Right now the Z1 test in ZoneTests starts a mission, takes the played layout and compares it with the layout its seed gives on the main thread. The check that planning happens off the main thread is a separate test in ZoneLifeTests, ZoneIsPlannedInAThread. It sends the console to a TextWriter that records the current thread's name with each line, then finds the first "Planned room count" line and expects it to come from "Zone planner 0 (TestZone)". Both tests start a new mission only to check two halves of one requirement. I'll move the capturing writer into ZoneTests and run Z1's PlayNewMission under it. That way one mission start checks both the thread and the layout. The writer keeps its ConcurrentQueue, since planner threads write while the main thread does. The original console is restored in a finally block so a failing start doesn't leave the capture in place for later tests.

The Z4 test's StepInto sets the player's position to the exit trigger's centre and waits a second. That tests the door's state logic but not the spell as a barrier, because a teleport lands inside the trigger no matter what the tentacles block. FightTests has the stronger form. It puts the player in the hall, waits two frames, and walks him toward the trigger centre with WalkTo until the player's currentRoom is no longer the hall, for at most 240 frames. It then asserts he is still in the hall and more than 0.5 from the trigger centre. I'll fold that into the zone test through a WalkInto(door, room) helper and delete the FightTests copy. The helper starts the player from room.Center.OnFloor() rather than the room's transform position, which is probably not reliably the floor in the room's middle. Two frames let physics settle after the move before the walk begins.

The helper resets the player's position on every call. That covers the second attempt, after the monsters die, where the test used to move the player back to the hall by hand and wait half a second. After the Seconds(1.5f) wait the spell must be gone, and the same walk has to end with the door Open and the player in ConnectedRoom. The trailing Seconds(1) stays so the room transition finishes before the asserts.

The locked case has an edge: WalkTo simply runs out of frames when the spell blocks, and the test then relies on the room and distance asserts. The 0.5 distance is what tells "held back at the door" apart from "stood on the trigger and ignored", which is the gap the old test had. The comment on Z4 should say the player walks into and out through the door.

Some other duplicated or moved tests in the unit and life suites need a look as part of the same cleanup. ZoneLifeTests then no longer needs its threading and IO imports or the thread line in its header comment, and ZoneTests gains them.